The tests that build install folders through the installer creation form can only make one kind of folder: no user info and the driver section left as it is. Two real situations are therefore never checked. One is a user installer with a password, including awkward characters such as a double quote, where InstForm still has to start. The other is creating with the driver section unchecked, where drivers already in the grid should be left out of the folder and out of the driver list. The generated driver list is also never checked for what it contains.

Today the `Create` helper opens `InstallerCreateForm` and always clears `checkUserInfo`. It sets the operation mode, the keyword, the first printer on 127.0.0.1 at the given port, and the drivers. It never touches `checkDriverSetting`, so that box stays at whatever the form defaults to. Then it clicks `buttonCreateInstaller` and expects the one "The install folder was created." message. Because of this, every test that uses it builds a folder with no installing user and drivers included. The success-path test only checks the `InstForm` settings file for mode and keyword. Nothing checks what ends up in `driverList.dll`.

I want to extend `Create` with optional parameters, not add a second helper, so existing callers keep working. A `password` that defaults to null turns `checkUserInfo` on only when a password is given, with the user id fixed to "installer". A `driverSetting` that defaults to true is written to `checkDriverSetting` after the drivers are added. That order matters: the drivers are really in the grid, and the grid-count assertion still holds, before the box is unchecked. The test can then show that unchecking the box is what keeps them out. I'll fill `textUserId` and `textPassword` even when the box is off. With the box off they are probably ignored, and an empty password text is what the form would have anyway.

Reading `driverList.dll` is the awkward part. Each created folder has its own `driverList.dll` containing a `DriverList` type. If I load it into the test process, the file stays locked. A second folder's assembly with the same identity would probably resolve to the first one, so later reads could return stale values. I'll load it in a throwaway `AppDomain` that reuses the current setup information. I'll pass the path and field name in with `SetData`, and run a static callback that uses `Assembly.LoadFrom`, reflects the public static field and stores it back. Then I read the `string[]` with `GetData` and unload the domain in a `finally`. A static method with no captured state keeps `DoCallBack` simple, and a string array crosses the domain boundary by value.

For the assertions, the normal path should give exactly one entry for the single driver, `\driver\driver1\driver1.exe`. With `driverSetting: false` and one driver added, there should be no `InstForm\driver` directory and `DriverFilePath` should be empty. That build needs its own workspace, because `Create` expects exactly one `LK-114_InstallTool_*` directory. I expect `Workspace(1)` hands out a fresh one each call, but that still needs a look.

The password parameter also serves another test, which builds a copied install folder with the password `pa"ss` and checks that `invoke.exe` still starts `InstForm`. Alongside this, the generated invoke script stops putting the password into the `InstForm.exe` arguments. The test pins down that a quote in the password no longer breaks how `InstForm` starts.